The order-response import code checks its Bpag lookup results against null using an explicit cast of null to Bpag. The checks cover the order-size lookup and the fallback searches for a matching position. The cast adds nothing a reader needs, makes long condition lines harder to scan, and differs from how null checks are written in the rest of the code. I want these checks to read as plain null comparisons. Behaviour must not change: each lookup still returns the first match it finds, and prices are still adjusted only when an order-size record exists.

Right now every place that gets a `Bpag` back from a query compares it with `(Bpag)null`. That covers `bestellGroesse` before `PasseEkPreiseAnFuer` is called, and the fallback chain that tries `suchePositionMitGleicherKileOderErstePositionNachPosRefMitUnterschiedlichemPreis`, then `letzterAuftragsEintragMitMehrerenFilialenFuerPosRef`, then `sucheNachPosRefmitGeringsterFilInPositionMindestensUPosRef`, then `sucheNachPosRefBeiDerFilialePostitionMitHoechsterPosRef`. Each result comes from `FirstOrDefault()`, so null simply means "no match, try the next search". The cast does not affect that logic. It only makes already long lines longer, and it is unclear why it was written that way.

One thing decides whether dropping the cast is purely cosmetic: the operators defined on `Bpag`. If `Bpag` overloads `==`/`!=` for `(Bpag, Bpag)`, then `x != null` still binds to that overload, because the null literal converts to `Bpag`. The result is identical to the cast form. The only case where the cast actually matters is when there are several candidate overloads, for example one taking another reference type. Then a bare `null` would be ambiguous and the build would fail rather than silently pick something else. So I need to confirm that `Bpag` has no such competing overloads. A clean build settles it. I am deliberately not switching to `is null` or `is not null`, even though that is the other obvious idiom. It skips any user-defined operator, so if `Bpag` does define equality, it could change meaning. Plain `!= null` keeps exactly the operator resolution the cast form had.

The order of the fallbacks, the filters, the `OrderBy`/`OrderByDescending` on `bpag_pos_ref`, and the early returns all stay as they are. Only the comparison expression is tidied. The same cast pattern probably appears in other classes of the EDI import, and those should get the same treatment so the style stays consistent. That needs a search across the project rather than an assumption.

A test should lock down that behaviour is unchanged. It should check that `PasseEkPreiseAnFuer` runs when an order-size record is found and is skipped when none is. For the position lookup, each fallback level should be reached only when all earlier searches return nothing. When every search comes up empty, the method should end up at its final fallback.